The backend base address is hardcoded in many services, and the copies do not agree: some use one host, others use different ones. The usage, view and rating calls in the family usage service need to share the project's one configured backend address, so that switching backends means a single edit.

Right now FamilyUsageService builds three RPC URLs from literal strings: record_asset_usage, increment_asset_metric and submit_asset_rating. The other services each carry their own literal host too, and those hosts differ from one another. That is how requests end up going to different backends. The shared SupabaseConfig.Url already exists and is being adopted everywhere else, so here I just switch each URL to interpolate that base followed by the unchanged /rest/v1/rpc/... path. I am not adding a per-class constant, because that would only spread the duplication again.

The request bodies, headers and token handling stay as they are. An edge case: if SupabaseConfig.Url ends with a trailing slash, the result has a double slash. The update service's StartsWith check on the download prefix would also be affected, so the config value probably needs to be without the slash. A test should check that each of the three methods targets the configured base plus the correct RPC path.